Uploading runtime logs clears the whole log store afterwards, so any entry written between listing and clearing is lost and never sent. Also, listing logs right after the store is trimmed to its size cap returns every entry and ignores the requested log levels.

In the logger's ListAsync, when runtimeLogList.Count exceeds 500, the code trims the database by the excess and then returns ListAsync() straight away. That skips the logLevels filter at the bottom, so a caller asking for specific levels gets everything on that path. I'll reassign runtimeLogList from the re-read and fall through to the normal filter, so both paths behave the same. The uploader lists, sends, then calls Logger.ClearAsync(), which wipes entries that arrived while the upload was in flight.

Rather than clearing, the uploader should remove only the entries it sent. The database already has TrimAsync(count), which I assume drops the oldest entries, as its use in ListAsync suggests. I'll expose TrimAsync on the logger and its interface and call it with runtimeLogList.Count. One thing still needs a look: the uploader must list without a level filter, because otherwise the count wouldn't line up with the oldest rows. Tests should check that filtering still applies after the cap trim, and that a log inserted during upload survives to the next upload.